Three problems in the event booking view model need fixing. When an event's model has no lodging reservation list yet, the lodgings collection is never built, so the commands that depend on it never exist. Copying a reservation carries only the first of its services into the group folio, and the rest are lost from billing. Deleting selected lodgings marks items deleted even when the delete command refuses them. Lodgings should always be available, every copied service should reach the folio, and refused items should stay untouched.

The Lodgings getter builds _lodgings only when Model.LodgingReservations is already non-null. That makes the inner check that creates an empty List<LodgingReservation> dead code, and a fresh event ends up with no collection and no commands. I'll make the outer condition depend only on _lodgings being null, so the inner branch finally does its job of creating the list on first access. The other fix the code suggests is having callers null-check Lodgings. That spreads the problem around, and the empty-list path already exists, so I'm keeping the lazy creation. With Lodgings no longer null in this case, the report code that reads Event.Lodgings through ?. should get an empty list for such an event. I'll update its comment to match.

In the copy handler, only Services.FirstOrDefault() is wrapped in a ServiceViewModel and added to GroupBooking.Folio.Services.Items. I'll loop over every copied service, with Enumerable.Empty as the fallback when Services is null, and skip null entries as before. One edge case still needs a look: whether a service could already be in the folio and end up added twice.

In the delete-selected path, MarkDeleted(true) runs before CanExecute is checked. A refused item stays in the collection but its model is flagged deleted, and it would probably be dropped on save. I'll move the marking inside the CanExecute branch so it still runs before Execute. Tests should cover three things. Accessing Lodgings on a model with a null list gives an empty collection and sets the list on the model. Copying a reservation with several services adds all of them to the folio. A refused delete leaves the model unmarked.